When the avatar fires rapidly, the camera's shot-up kick does not settle back. Each new shot that lands before the previous kick has finished leaves the camera tilted a little further, so the view creeps upward during sustained fire. Every kick should start from, and return to, the camera's resting rotation however quickly shots follow one another.

Right now, a new shot stops `_coroutineShotUp` and starts a fresh `ShotUpCoroutine`. That coroutine reads `Camera.main.transform.localRotation` as its start point. Because the camera is still mid-kick, the start point is already offset, so each interrupted kick "returns" to a displaced rotation and the error builds up. There is a second cause. `ShotUpCoroutine` runs the shift and reverse phases through nested `StartCoroutine` calls. Stopping the outer coroutine does not stop those inner ones, so an orphaned shift or reverse phase probably keeps writing to the camera alongside the new kick.

I'll make the outer coroutine yield the shift and reverse IEnumerators directly, so `StopCoroutine` on `_coroutineShotUp` stops everything. I'll also store the start rotation in a field when a kick begins. On interruption I snap the camera back to that stored rotation before the next kick reads its start, which keeps the baseline fixed. A test should fire several shots faster than the shift-plus-reverse duration, let them settle, and check that the camera's local rotation matches where it was before the first shot.